In the mutual fund screener, every category starts out checked. Pressing Apply without changing anything should show the same schemes as the first load. There is a concern that a category whose name contains an ampersand, such as "Index Funds & ETFs", is lost on Apply, so its schemes quietly drop out of the grid. Category names with "&" are common in real data, so a missing fund here would mislead users. We want coverage confirming that such schemes stay listed after Apply.

The screener loads schemes from the reply DataSet. The category list comes from Tables[3], and each scheme's SubCategory sits on its row in Tables[0]. The categories are probably shown as checkable items, and their text is probably read back when Apply builds the filter or the next request. An ampersand is the risky character there. Text from a control can treat "&" as a mnemonic marker, and a filter expression or request string can escape or split on it. Either way the name that comes back would no longer match "Index Funds & ETFs", and that scheme would be filtered out. I still need to check how m_BtnApply_Click collects the checked categories. Without that I can't say which of these paths, if any, actually breaks.

I'll add a regression test next to the existing screener test and reuse its helpers: StoreMasters, Schemes, Serve, PumpUntil and Shown. The test registers two fund houses through CUIFunctions.SetMutualFundScripInfo. It builds a reply where only the second scheme gets the ampersand subcategory, and adds that name to Tables[3] so the form offers it as a category. It waits for the first request and for the grid to show two rows.

The subtle part is waiting after Apply. If I wait on the row count alone, the check can pass against the old rows before the grid rebinds. So I count DataSourceChanged events that end with a non-null DataSource. Then I wait for both a second request and at least one rebind. I call the handler by reflection, the way the other tests reach private members. The assertion pins the exact shown text for both schemes, "Alpha Equity Fund - Growth 112.5" and "Beta Index Fund - Growth 25.1", in order. That proves nothing is dropped and nothing extra appears.